The settings reader handles uOFFUseLocalProfile unlike uOFFUserIsLocalAdmin. Any value other than "true" or "false", including an empty element, raises an uncaught FormatException and breaks the whole read. Only "true", ignoring spaces and case, should turn the local profile on. Anything else should give false.

Today the uOFFUseLocalProfile case passes the trimmed, lowercased text to Convert.ToBoolean. That accepts only "true" or "false", and nothing in the reading method catches the exception. So an empty element or a word like "ja" stops the settings read instead of turning the profile off. The local admin flag already treats anything other than "true" as false, and the profile flag should do the same. I'll compare the trimmed, lowercased value against "true" directly. Wrapping Convert.ToBoolean in a try/catch would also work, but it keeps two code paths for what is a single rule. The log line that records UOFFUseDefaultProfile stays as it is.

For the test, I'll extend the existing local admin test rather than add a separate one, because both flags follow the same rule. In the first read, " TRUE " with spaces and upper case must set UOFFUseDefaultProfile to true. In the second read, an empty uOFFUseLocalProfile element must leave it false, alongside "ja" for the admin flag. The empty element also pins down that the old exception no longer happens.